When the database read test fails (the connection can't open properly, the query throws, or the reader errors), the shared main connection is left open. Later access checks and operations then see a stale connection state. Whatever happens during the test, the connection should always end up closed.

Right now TestDatabaseRead opens the connection through ValdaLor.Code.Utils.OpenConnection. It then runs a command from the string table against MainConnection, reads one row, and closes the reader and then the connection, all in sequence. If ExecuteReader or Read throws, the close call never runs and MainConnection stays open. ValidateDatabaseAccess probably calls this test and handles the exception. So the failure itself is reported, but the shared connection leaks into whatever runs next.

I'll wrap the work in try/finally and close MainConnection in the finally block. I'm not adding a catch, so callers still see the exception exactly as before. I'm also not switching to using blocks around the connection, because MainConnection is shared and disposing it would break later use. Closing an OleDbConnection that was never opened, or is already closed, doesn't throw, so the finally block is fine even if OpenConnection itself fails partway. The reader still isn't closed if Read throws. I'll leave that as it is for now, since closing the connection should release it too. A test should force the command to fail and then assert that MainConnection.State is Closed and that the exception still propagates.